Across the Downtime Logs System forms, the calls that turn a JSON response into a DataTable wrap the type argument in an extra pair of parentheses, as in `(typeof(DataTable))`. It compiles and behaves correctly, but it is noise that readers trip over, and it is copied into every mill grid loader. We want every such call written in the plain form, consistently throughout the project, with no change to behaviour.

In this file, the list refresh reads the response body and calls JsonConvert.DeserializeObject(json, (typeof(DataTable))), then casts the result to DataTable. The later handler does the same for the Mill-A, Mill-B and Mill-C grids, assigning the cast result straight to gridControl.DataSource after a successful response. The parentheses around typeof(DataTable) do nothing, since it is simply a grouped expression passed as the Type argument. Removing them changes no compiled meaning. The casts, the IsSuccessStatusCode checks and the category comparisons all stay as they are.

I am keeping the change purely textual. I could switch to the generic DeserializeObject<DataTable>(json) and drop the casts, but that is a separate decision. Some of the sibling forms assign the untyped object result to DataSource without a cast, so making them generic would touch more than formatting and could obscure the review. The same pattern appears in the other forms, including the Newtonsoft-qualified calls and the remarks and status grid loaders, so I will edit those in the same pass and then search the solution for any remaining "(typeof(" occurrences. No test can tell the two forms apart. What matters is that the project still builds and that the grids load as before, including the existing behaviour for empty or "null" bodies, which this change does not touch.